The scene setup used by the test harness wires several game managers, but the pool manager's ship fixture pools are left unprepared. Asking for a ship fixture of any kind (plain, engine, thruster, weapon, shield generator) has no usable prefab behind it. Code that builds ships from pooled fixtures therefore cannot run in the harness. Each pool should hand out a correctly flagged fixture of its kind, and should grow on demand.

Right now the scene wiring carries the capture point onto the map terrain and sets up the A* graph, but it does nothing for PoolManager. Its pooledObject_ShipFixture pools probably have no objectPrefab in this setup, so any request for a fixture either fails or returns something without the right part attached. I want one Wire<PoolManager> block that loops over the five kinds: the base kind is an empty string with no part, and the others are Engine, Thruster, Weapon and ShieldGenerator, each paired with its ShipFixture_* component type. For each kind I build a prefab through SceneLoader.Prefab with ShipFixture plus the part, leaving out the null for the base kind. Then I set the matching "is" + kind flag, the "shipFixture_" + kind back-reference, and the part's own shipFixture field. I also turn on _isAllowInstantiateMoreObjects so a small pool never runs dry during a test.

I use a loop instead of five near-copies because the field names follow a strict pattern. The base kind needs special handling: no flags get set, and the pool's field name takes no underscore suffix. That depends on the real field names matching the pattern, so I still need to check them. A test should fetch each fixture kind from PoolManager and check that the right flag is true, that both references point at each other, and that the base fixture has no kind flag set.